Planner child nodes show the opposite state: a child under a built, operable node appears cut off, and one under a locked node appears available. The upgrade affordability check also seems to misjudge whether the station has enough resources. Both should reflect reality.

In the link update, both the open and locked branches call ChildNode.Setup with CanOperateOn && IsBuilt as the first argument. The comment above says the child is cut off unless this node is both built and operable, so that parameter is probably a cut-off or locked flag. Passing the condition straight in inverts it. I'll pass its negation in both branches and leave the link type and the UpdateLink propagation alone. A test should check both cases: a built, operable parent leaves its child usable, and a parent missing either condition locks it.

CanAfford currently passes ResourcesToUpgrade.ExceptDeuterium straight to Station.Affords. I suspect ResourcesToUpgrade is a signed delta, so the raw value isn't what Affords expects. I'll pass the balance computed from Station.CurrentResources and the negated cost, still excluding deuterium. I still need to confirm the sign convention of ResourcesToUpgrade and what Affords checks. A test should cover exactly-enough, short-by-one and surplus balances.